In the big-map tutorial, the tutorial node's position relative to the main player is hard-coded as (0, 2) in two separate places. If the offset changes anywhere else, the node that gets cleared and the node the tutorial uses can drift apart. The offset should come from one shared definition.

Right now TutorialBigMap works out the tutorial node's cell in two places by adding a literal new Point(0, 2) to the player's map cell. One is in onCellLoaded, where it clears any existing node so the tutorial node can take its place. The other is the later method that removes whatever node sits at that same spot. The comments already say these two places must agree. The tutorial battle side probably assumes the same base offset too, so a third hard-coded copy could fall out of sync.

Rather than add a local constant here, I'll point both spots at TutorialBattle.TUT_BASE_OFFSET_FROM_MP_X and TUT_BASE_OFFSET_FROM_MP_Y. That way the battle code owns the value and the map code follows it. This matches a similar cleanup elsewhere, where QuestGuy's literal 37 becomes named Constants. I still need to check that TutorialBattle defines these with the values 0 and 2, so the behaviour stays the same. A test should check that the node removed in onCellLoaded and the node fetched in the later method are at the same cell, the player's position plus that offset.